The AlliStar monster's dash attack deals crush damage to the player only on its first dash. Every later dash does none because the one-hit guard never resets. Each dash should be able to deal crush damage once, so the monster stays a threat for the whole fight.

In the coroutine, crush damage fires when the player is within GetAttack1_Dist() and the state is CharacterState.Attack1. It only fires if mDashAttack is false. The flag is meant to limit damage to one hit per dash, and it is presumably set to true once the hit lands. As the existing comment says, only Awake clears it. So after the first dash connects, the flag stays true and no later dash can crush the player.

The cleanest reset point is Attack1_Pattern, because that is where a dash begins: it sets the animator speeds and calls SetState(CharacterState.Attack1). Clearing mDashAttack there keeps the one-hit-per-dash limit intact. Clearing it when the state leaves Attack1 would need extra hooks. I'll also update the comment to match. A test should check two things: a second dash can deal crush damage again, and a single dash still deals it only once.